Form items have no way to record whether a field can be edited, so forms can only mark a field as user-changed, never as read-only. Also, the Sys domain entities sit under a GraphQL-specific namespace even though they are plain domain types, so other layers must take a dependency on GraphQL to use them. Form items need an editability flag, and the domain types need a module-level namespace.

SysFormItem carries layout and control settings such as ControlType, ControlParams, SortIndex and IsUserChanged, and its copy and clone helpers pass those fields on. Nothing says whether the item may be edited. I'm adding a bool Editable next to IsUserChanged. The catch is that CopyFrom and Clone list every business field by hand, so a new property that isn't wired into both is quietly dropped. I'll add it to both. The Id and CreatedAt handling stays as it is: copied only when copyAll is set. The database mapping and any GraphQL input or output types probably need the new column too, and I'll check those.

The namespace moves from Sysato.Module.Sys.GraphQL.Domain to Sysato.Module.Sys.Domain across every entity at once, so using directives elsewhere will need updating. A test should check that Editable and the other business fields survive both CopyFrom and Clone. It should also check that Id and CreatedAt are kept on the target, or left at their defaults on a clone, unless copyAll is true.